When a DDF description file lists a product function name that does not map to a known module type, parsing aborts with an exception. For AMBD parsing, unknown function names should be skipped so the rest of the file still loads. Other parsing should keep failing as it does today.

Right now, for every non-blank entry in prodFuncActulalNames, the parser calls GetEnumValueFromPrimaryKeyword<DetailModuleType>() and adds the result to prodFuncNameList. That extension probably throws an ArgumentException when the keyword has no matching DetailModuleType. Nothing catches it here, so one unrecognised name stops the whole parse. AMBD files can apparently contain function names we have no enum value for, and in that mode it is better to drop the unknown entry than to reject the file. I'll wrap the lookup in a try/catch for ArgumentException. When _isForAmbd is set, the entry is silently skipped. Otherwise I rethrow an ArgumentException carrying the same message, so callers in non-AMBD mode still get an ArgumentException with the same text.

I prefer this over a lookup that doesn't throw because the enum-keyword helper only offers the throwing form. Catching only ArgumentException keeps any other failure visible.

One edge case: if every name is unknown in AMBD mode, prodFuncNameList ends up empty. The logic that follows, including the cpuFirst forcing of CPU as primary, still needs a look to be sure it handles an empty list.

Tests should cover three things. In AMBD mode, a mix of known and unknown names yields only the known types, in their original order. In non-AMBD mode, an unknown name still throws ArgumentException with the original message. Blank names are still skipped.